The electric hazard on the second boss's core does not behave like the game's: it should absorb player bullets and kill the ship on contact. Today the scene builds it as a separate child with its own small box, so core hits and hazard contact are handled apart.

Right now the scene setup for boss2 builds the core with Part and then creates a separate child object named "Electric" under core.transform. It adds the Electric component there, sets explosionBulletPlayer to hit, and gives that child its own 0.6 box. So the hazard lives on a different object, with a different collider, from the part it belongs to. I suspect Electric expects to sit on the core itself, reacting through the core's own collider and object rather than a separate trigger. I should confirm that Part gives the core a collider and check how Electric finds what it needs. The fix is to add Electric straight onto the core object and keep explosionBulletPlayer wired to hit. I drop the child and its box rather than resizing or repositioning it, since a separate box would still leave two overlapping shapes.

One thing still needs a look: whether Electric's callbacks clash with EnemyController on the same object, for example both handling a player bullet. The new ElectricAbsorbsPlayerBulletsAndKillsTheShip test on boss level 4 covers the outcome. It should check that player bullets hitting the core are absorbed and that the ship dies when it touches the electric core.